When a table has no primary key, the generated iBATIS-style SqlMap XML emits a Delete statement with no WHERE clause, and probably an Update statement with none either, so running them would affect every row. For such tables the generated delete and update should touch no rows at all.

The generator builds the delete statement by writing "DELETE FROM [ClassName]" and then looping over _DBInfoListP. It appends a WHERE on the first column flagged PrimeKey and breaks. If no column has PrimeKey set, nothing is appended, and the statement deletes the whole table. The update block appears to follow the same pattern of looking for a key column, so it probably ends up without a filter as well.

I'll track whether a key was found in a local hasPrimeKey, set inside the delete loop. When it is false I'll append a condition that is always false: "WHERE (1 = 0)" for delete and "WHERE 1 = 0;" for update, which fits how that block ends. I'll reuse the same flag for the update, since both blocks look at the same _DBInfoListP. Failing the generation or skipping the statements would change the mapping IDs that other generated code probably expects. A test should build a table with no PrimeKey column and check that both statements end with the 1 = 0 condition. It should also check that a table with a key still gets exactly one WHERE on that key.